Gaining XP does nothing today: the player never levels up, earns no level rewards, sees no level-up banner, and the XP bar on the status HUD shows no progress. The game needs per-level XP thresholds and three rewards per level, read from game data, so that progression works.

The DataManager loads each game table from Resources through Load into a public DataProvider field: furniture, tracked events, occupations, plus a single name file keyed by list. Nothing holds a table of levels, so the InventoryManager has no way to learn how much XP the next level needs or what it grants. The plan is for the inventory to look up the next level by ID, the level number as a string, and for the HUD bar to compare current XP with that level's XP. So I add a LevelDB provider of LevelData loaded from "Data/Levels", following the same Load pattern as the other tables rather than a separate loader.

GetByID must return null past the last level, because the level-up loop and the XP bar both treat null as the maximum level. That behaviour of DataProvider still needs a look. The Levels JSON asset has to exist with ID, XP and exactly three Rewards per row, because the banner indexes three. Tests should check that a large XP gain crosses several levels in one call and that the top level stops cleanly.